The change set UI code checks whether a repository is connected by comparing its state against CONNECTED. Other code checks for a logged-in repository using STATE_LOGGED_IN. Both checks should use the logged-in state so that repository lookup and URL matching for change set links agree with the rest of the team client.

Two places in this namespace gate on the repository state. One returns the managed repository for a URI only if it is connected. The other decides whether a URL is a change set URL: it must start with the repository root plus SCM_CS_SERVICE, and the repository must be connected. Both compare against TeamRepositoryState.CONNECTED. New change summary code compares against TeamRepositoryState.STATE_LOGGED_IN, so this file is inconsistent with it. The likely cause is that CONNECTED is not the state that actually signals a usable login, or that it is being retired.

The fix is to switch both comparisons to STATE_LOGGED_IN and leave the rest of each condition alone. The null and managed checks come first, so a null repository still short-circuits. A test should confirm that a logged-in repository is returned and its change set URLs match. It should also confirm that a repository in any other state yields no repository and no match. I also need to look for other CONNECTED uses elsewhere in the project.